In the sales-document list, the context-menu code for fiscal printing refers to the workstation's fiscal printer by the bare name `DrukarkaFiskalna`. That short name probably collides with another symbol of the same name visible in this namespace, so the reference is ambiguous and can break the build or resolve to the wrong thing. The file should refer to the workstation printer unambiguously while keeping the code readable. Behaviour must not change: which menu items are enabled, the invoice-or-receipt choice, and the order in which completion handlers run all stay as they are.

Right now the file brings in the workstation printer through a using alias that maps the short name `DrukarkaFiskalna` to `SytaVo.Items.Stanowisko.DrukarkaFiskalna`. That type is used like a static class: its members `Connected`, `KomputerDF.Czy_wdr_fv`, `PragonComplite` and `WykonajOperacje` drive the fiscalization item in the list's context menu. `Czy_wdr_fv` decides whether a selected invoice is printed as an invoice (`DrukarkaFiskalnaOperacjaTyp.PrintFV`) or sent as a receipt. It also feeds the `Enabled` condition of the menu item and the separate check guarded by `dtg_lista_czy_fisk_zmien`.

The trouble is the alias name itself. A using alias named `DrukarkaFiskalna`, declared in a file whose namespace is `SytaVo.DokSpr`, is probably clashing with another `DrukarkaFiskalna` that the compiler can also see. It could be a namespace or type of that name under `SytaVo`, or something the rest of the project exposes. When an alias and a declared name agree, C# either reports a conflict or the meaning depends on lookup order, and I don't want this file's printer logic to rest on that. Nearby names such as `DrukarkaFiskalnaOperacja` and `DrukarkaFiskalnaOperacjaTyp` share the prefix. They suggest the word is already in use elsewhere, and I still need to confirm exactly which symbol the alias is fighting with.

I could fix it in a few ways. One is to spell out `SytaVo.Items.Stanowisko.DrukarkaFiskalna` at every use, but the conditions are already long chains of `dtg_lista.SelectedRows[0].Cells[...]` casts, and full paths would make them harder to read. Another is to rename the alias to something short like `DF`, but that hides which printer is meant. Aliasing the parent, `Stanowisko = SytaVo.Items.Stanowisko`, and writing `Stanowisko.DrukarkaFiskalna` keeps the real type name visible and says plainly that this is the workstation's printer. The alias name becomes one that probably isn't taken. Before settling on it I still need to check that nothing called `Stanowisko` is declared in `SytaVo.DokSpr` or in the other namespaces this file imports, or the same kind of clash just moves.

Every use in the file has to go through the new qualifier, or whatever is left unqualified will either fail to compile or bind to the other symbol. The uses to cover are the `Czy_wdr_fv` test that picks invoice or receipt, the two `PragonComplite` subscriptions, the two `WykonajOperacje` calls, `Connected` and `Czy_wdr_fv` in the `Enabled` expression, and `Czy_wdr_fv` in the `czy_fisk_zmien` branch. The handler order has to stay exactly as it is. The shared `PragonComplite` is attached before `dgz.dhb` and `dhc.dhf`, as the comment there says, so it runs first. Only the name changes, not the order of the `+=` lines.

Nothing here should change what happens at run time. Both the old alias and the new qualified name point to the same static type, so the boolean expressions and the operations created stay the same. The one edge to watch is `KomputerDF` being null or the printer not being connected. Those cases behave exactly as before, because I'm not touching the logic.

For checking, the main thing is that the project compiles with no ambiguity warnings or errors on `DrukarkaFiskalna` in this file. Beyond that, a manual or UI-level check should confirm three things. The fiscalize item is enabled only when the printer is connected and the row meets the status, gross, non-correction and not-yet-fiscalized rules. An invoice row with `Czy_wdr_fv` set still goes down the `PrintFV` path after the Yes/No prompt. `PragonComplite` still fires before the list's own completion handler.